When a database query in the shared data-access base returns nothing, whether a null or empty list or a blank first cell, the result still carries the old generic "empty record" status. That status is being phased out in favour of codes specific to each layer, so callers of this base cannot tell a database-level empty result from other not-found cases. Empty results from this layer should carry the database layer's own null-result status, DB_RESULT_NULL. The data, message text and count should stay exactly as they are today, so only the status code changes.

Today the two helpers in this base share one rule. GetListResult gives a null or empty list, and GetStringResult gives a null or whitespace string, the same treatment: ReturnEnum.ReturnEmptyRecord. The list helper also sets a fresh empty list, the message "返回记录为空" and a count of 0. The string helper sets Data to "" with the same message and its fixed "BaseDaL.cs"/"GetStringResult" location. The single-value query near the top depends on this too. It reads only the first cell of the first table, so a DBNull cell becomes "" and is reported as empty. The comments at each of these places name the status, so they must change along with the code.

The status itself is what needs to change. Elsewhere the generic codes are being replaced by codes tied to a layer. The similar helper pair in the Sys namespace moves to FW2_NOT_FOUND, and the business code drops SQLServerStoreLogicError. Reusing FW2_NOT_FOUND here would be tempting, since these helpers are near copies of that pair. But this class is the DB layer, and the point is for a caller to tell where an empty result came from. So I use DB_RESULT_NULL here and leave everything else in the chained CommonResult calls alone. Whether ReturnEmptyRecord is removed from the enum outright, and which callers compare against it, still needs a look across the project.

Tests should check that a null list and an empty list both give DB_RESULT_NULL, an empty list and a count of 0, and that a three-row list passes through with a count of 3. For strings, "  " and null should give DB_RESULT_NULL with Data "", and a non-blank value should still go through SuccessResult2. A DBNull first cell through the single-value query should also end as DB_RESULT_NULL. The messages should stay unchanged.